The enemy-targeting script that tracks up to four nearby enemies in slots is hard to read because its fields and locals have vague names. "value" holds the index of the nearest occupied slot, "enemyPosScript" holds the enemy's identifier component, and "tempinDistance" holds the distance to the enemy being checked. The readers have to trace the code to learn what each one means, and the same kind of vague naming appears in the camera, enemy movement, player movement and spawner scripts. The names should say what they hold. Targeting, slot assignment and release must behave exactly as they do now.

In this script, Start clears enemy and the slot index, and sets minEnemies to 1 and maxEnemies to 4. When enemy is null, the update path calls findMinDistance and then takes enemyTransform at that index as the target. findMinDistance starts minDistance at 100. For each non-null slot it measures the distance from transform.root to that enemy, and it records the slot when the distance is smaller. The trigger-enter handler looks up the EnemyIdentifier on the root of the entering object. If the identifier's value is above maxEnemies, the handler puts the enemy in the first empty slot and writes the slot index back to the identifier. The exit handler clears the slot and sets the identifier's value to 100.

The problem is the names. The field "value" is the nearest slot index, but EnemyIdentifier also has a member called value that means the slot an enemy occupies. So one line can read value twice with two meanings. "enemyPosScript" is the EnemyIdentifier component, not a position script. "tempinDistance" is unclear. I'll rename them to nearestSlot, enemyIdentifier and enemyDistance, and update the comments that mention the old field so they still describe the code correctly.

I'm keeping the change to names only and leaving the logic alone. I'm not renaming EnemyIdentifier's own value member. It belongs to another class and is probably read from several places, and may be set in the inspector, so renaming it is a wider change than this one. The private fields of this class are safe to rename. The public tempObj and enemyTransform fields stay as they are, because the editor probably binds them and renaming them could drop serialized data. The same rule applies in the other scripts. Parameters and locals get new names there: checkPoint for the raycast candidate in the camera script, moveDirection in enemy movement, and randomPunch in the attack switch. Two private spawner fields are also renamed: lastEnemyIndex for the previously spawned prefab index and spawnPosIndex for the spawn point counter.

The edge cases that matter are the ones a rename could break by accident. Every reference has to move together, including the reset of nearestSlot in the enter handler and the assignment inside the distance loop. No old reference can be left behind, or the class won't compile. I also need to check that no other script reaches into these members by name or through reflection or SendMessage. That still needs a project-wide search, because the earlier names were generic enough to collide.

A test should pin down the current targeting behaviour, so I can confirm it is unchanged. With every slot empty, nearestSlot stays where it was, enemyTransform at that index is null, and enemy stays null. With enemies 8 units away in slot 0 and 3 units away in slot 2, nearestSlot becomes 2. An enemy 100 or more units away is never picked. Entering fills the first free slot and writes its index to the identifier. Exiting clears that slot and sets the identifier back to 100.